The power-up test repeats the same long one-liner twice. It waits a second at a time over a span and gathers the names of the Track's children after each wait. The duplication makes the test hard to read and easy to let drift. The Children helper also looks the object up by name once for the count and again for every child.

I'd like the sampling expressed once and reused. I'd also like Children to do a single lookup. The test's behaviour and assertions should stay exactly as they are.

Today Power_ups_follow_the_roll_stamina_and_score builds its sample inline, twice, with the same expression. It ranges over 30 seconds, calls Do("wait 1") inside a SelectMany, takes Children("Track") each time, and projects the names into an array. Children itself is a one-line expression that calls Find(name) once for childCount and again inside the Select for each GetChild. That repeats the lookup per child. If the lookup ever resolved differently between calls, the count and the children could disagree.

I'll pull the sampling into a small static helper, Seen(name, seconds). It keeps the same shape: one wait per iteration, then the children's names, flattened in order. That way both call sites become Seen("Track", 30), and the assertions read against a clearly named sample. I'll keep it returning names rather than GameObjects, because both uses only look at names. I'll also keep it next to FirstChildren, which already has a similar "a second at a time" contract. A shared generic sampler with a callback seems heavier than the two uses justify.

I'll turn Children into a block body that caches the transform once and reuses it for both the count and GetChild. Nothing else needs to change. The helper is eager: ToArray forces the waits to happen inside the call, which the assertions rely on. The existing assertions should still pass unchanged. They check that the first run's sample is non-empty and matches PowerUp0–4 clones, and that the boosted run sees a name sorting after "PowerUp5".